The GZip helper class uses local variable names that are hard to follow. Names like `pBytes2`, `pZip`, `pStream` and `pFile` use the same "p" prefix as the method parameters. In the decrypt path, a buffer named `SourceFile` ends up holding the decompressed result. This makes the compress, encrypt and decompress routines easy to misread and risky to maintain. I want the locals in `BytesToGzFile`, `GzFileToBytes` and `SYMETIX_GZipMultiFiles.AddFile` renamed so their names say what they hold and follow the project's prefix convention. Behaviour and the public signatures must stay exactly the same.

Today `BytesToGzFile` assigns its input to `pBytes2` and compresses through `pZip`, which wraps `pStream`. In the password branch it compresses into a `MemoryStream`, overwrites `pBytes2` with the compressed array and writes that through a `CryptoStream`. `GzFileToBytes` mirrors this. Without a password it reads through `pStream` and `pZip` into `pBytes`. With a password it loads the raw file into `SourceFile`, decrypts into `msDecrypt`, then reuses `SourceFile` as the target of `ReadAllBytesFromStream` and returns it. `AddFile` reads a file through a `FileStream` named `pFile` next to an `oFile` of the nested `File` type.

The problem is naming, not logic. The "p" prefix normally marks parameters such as `pBytes`, `pSourceFile` and `pDestinationFile`. Locals carrying it look like inputs. `pBytes2` says nothing about its content, which changes from raw to compressed data partway through. `SourceFile` is a byte array that holds the encrypted input first and the decompressed output at the end. So I'll rename the locals to the object and array convention used elsewhere:
- `oGZip` for the GZip stream.
- `oOutStream` or `oInFile` for file streams, depending on direction.
- `abData` for the working byte buffer.
- `bytesDecompressed` for the plain-path result.

I'm deliberately keeping the parameter names unchanged. They are part of the public signatures, and callers may pass them as named arguments, so `pBytes`, `pSourceFile`, `EncryptPassword` and `DecryptPassword` stay. I'm also not restructuring the streams into `using` blocks or splitting the buffer reuse into separate variables. That would change control flow and disposal order, and I want this step to be a provably behaviour-neutral rename. In the decrypt path `abData` keeps the same dual role that `SourceFile` had. The name is at least neutral enough to fit both uses, whereas `SourceFile` was wrong for the second one.

Edge cases are mostly about completeness and collisions. The catch block in `GzFileToBytes` refers to both the file stream and the GZip stream, so both must be renamed there. Otherwise it won't compile, or it would close the wrong thing. `ReadAllBytesFromStream` takes its buffer by `ref`, and the renamed locals still pass through correctly, since reassigning inside the helper updates the same variable. In `AddFile` I can't name the stream `oFile`, because that name is already the nested `File` instance. `oInFile` avoids that clash. Size expressions such as `oInFile.Length + 1`, the `* 20 + 1` bound with `Array.MaxLength`, and the `abData.Length - 1` write length must keep exactly the same arithmetic, only retargeted to the new names.

Since only locals are renamed here, no caller should need an update because of this file. I'll still rebuild the whole solution to confirm nothing referenced these names through reflection or generated code.

A test should pin down that behaviour is identical. Round-tripping a byte array through `BytesToGzFile` and `GzFileToBytes`, both with no password and with a password, should return the original bytes. A file written before the rename should still read back the same way after it. For `AddFile`, the loaded `Data` should match the file contents byte for byte, with `FileName` set as before. An empty input array is worth including, because it exercises the size calculations at their smallest.